Every time a repository context is created, another AssemblyResolve handler is attached to the app domain. Over a process's lifetime the handlers pile up, and one failed assembly load runs the resolver once per context ever built. The resolver should be attached exactly once, however many contexts are created.

Right now the context's constructor collects assembly full names and then does AppDomain.CurrentDomain.AssemblyResolve += CurrentDomain_AssemblyResolve without checking anything. Each EFRepository that gets constructed adds its own subscription. So after N repositories, a single unresolved load fires the handler N times. That is wasted work, and any side effects in the handler repeat. The simplest fix is to unsubscribe the same method right before subscribing. Removing a delegate that is not attached is a no-op, so the first context still attaches it, and every later one swaps it out for itself, leaving one copy. A static "already attached" flag would also work, but it adds state. The remove-then-add pair is also idempotent without any locking concerns beyond the event's own. I still need to check whether CurrentDomain_AssemblyResolve is static. If it is an instance method, each context's delegate has a different target, so the remove would not match earlier ones. It has to be static for this to hold.

For the test, I point Library.path at a fresh temp database and create and dispose two EFRepository instances. Then I add my own counting handler that returns null, and load a nonexistent assembly such as "Meltaria.Missing", expecting an IOException-derived failure. The count of times my handler sees that name should be 1. I detach the counter in a finally block.